Config log entries are written with bare numeric change codes, such as 2 for "added" and 1 for "altered", scattered across the scanning-target and asset-mapping handlers. A reader can't tell what these numbers mean without looking elsewhere, and a mistyped code would silently mislabel an audit entry. The calls should state the kind of change by name, and the logged values should stay exactly the same.

In this file, the add-scan-target handler switches on ScanCollectionTypes. For asset group, asset type and report, it calls ConfigLog.Write with the literal 2 alongside an "Added Scanning target…" message. Other handlers do the same thing: they pass 1 for "Altered 'Scanning target'…" messages and 2 for "Added …" messages. The numbers only mean something by convention. I want the ChangeType enum from GARTATRO.Enums to carry that meaning, so each call site says ChangeType.added or ChangeType.updated. ConfigLog.Write takes an int, so I cast with (int) at each call instead of changing its signature. A signature change would reach every caller, including ones I'm not converting right now. The whole approach depends on ChangeType.added equalling 2 and ChangeType.updated equalling 1. I still need to check that in the enum's definition, because if they differ, stored log rows would change meaning.

This file already uses ScanCollectionTypes without qualification, so GARTATRO.Enums is probably imported already. The other files I touch need a using GARTATRO.Enums added. The message strings stay byte-for-byte identical. There's no behaviour to test beyond confirming that the written type values are unchanged. A small check that (int)ChangeType.added equals 2 and (int)ChangeType.updated equals 1 would pin that down.